The chapter map unlocks one chapter too few. When the saved level falls partway into a chapter (for example gameLevel 7, chapter 2 stage 1), that chapter's window stays locked and its first stage can't be chosen. Players should be able to open the chapter they are actually on.

LockMap splits gameLevel into chapter and stage, three stages per chapter, then loops i from 0 to chapter. On the last pass (i == chapter) it always works on window i - 1, clamped to 0. It hides that window's lock overlay (child 1) and enables the stage toggles that InterctableButton did not already enable. That is only right when stage is 0, because then the current chapter has nothing open yet. When stage is above 0, the current window should lose its lock and get its first toggles enabled, but it never does.

So I'll pick the target window by stage: i when stage > 0, and i - 1 when stage is 0, still clamped to 0 so chapter 0 stage 0 keeps working. The 42+ case is fixed at chapter 14 stage 0 and keeps the i - 1 path. I'll update the doc comment to say window 2 also opens in the gameLevel 7 example.

A test should save level 4 and check four things. Chapter1's lock is gone and Chapter2's lock is still active. Chapter1's Stage0 toggle is on, and Stage1 stays non-interactable.